The scratch and transient branches created for atlas writes are named "v2-write/<branch>/<guid>" and then cut to 48 characters. With long target branch names the cut shortens or drops the GUID entirely, so uniqueness depends on the branch lock being held. The cut can also leave a name ending in a slash or dot, which git rejects. Names should stay unique and valid whatever the branch name's length, while keeping the "v2-write/" prefix the reaper matches on.

Today both the scratch branch in the draft-session path and the transient branch in the commit path are built as "v2-write/{branch}/{guid}" and then sliced to at most 48 characters. The existing comment says it plainly: on long branch names the slice eats into the GUID, or removes it, and collisions are then held off only by the branch lock. There is a second problem. Wherever the slice lands, it can leave a trailing "/" or "." (for example, cutting right after the separator), and git does not accept a ref ending that way.

My fix is to put the GUID before the branch, "v2-write/{guid}/{branch}". The prefix plus a 32-hex GUID plus a slash comes to 42 characters, so the GUID always survives the 48-character cut and only the branch tail gets shortened. After slicing I trim trailing '/' and '.' characters, which covers the case where the cut falls just after the separator or a dot in the branch name. I keep the 48 limit and the "v2-write/" prefix so the reaper matching is unaffected. I also rewrite the comment so it describes the new ordering.

Both call sites have to change the same way. I don't see other code here that parses the branch segment out of these names, but that still needs a look. Tests should use a long branch name and check that the full GUID is present, the length is at most 48, and the name never ends in "/" or ".".